When the project palette changes, forms docked as tabs in the main window keep their old colours, and so do some kinds of standalone windows. Every open form should redraw with the new palette, wherever it is hosted, so the display stays consistent without reopening anything.

SetPalette loops over the open windows. It calls PaletteUpdating when the window itself is a form, or when its Content implements IFormControl. Anything else is skipped, and two cases are missed. AnyWindow and EditInPlaceWindow both have their own PaletteUpdating but are never matched. Form controls hosted inside the main window's tabL and tabR panels are not top-level windows and are not the main window's Content, so the loop never reaches them.

I'll add type checks for AnyWindow and EditInPlaceWindow at the end of the existing else-if chain, so the earlier checks still take precedence. After the loop, if MainWindow.main is set, I'll walk the children of tabL and tabR and call PaletteUpdating on each one that is an IFormControl. Other children are ignored, and the null check covers the case where no main window exists yet. A test should change the palette with forms docked in both tab panels and open in both window types, then confirm each one redraws once.